When a user asks to check for updates from the settings and the version file cannot be downloaded or read, the game reports that no update is available. That is misleading, because the check never actually happened. The user should be shown an error that includes what went wrong. The "no update" message should be kept for the case where the check succeeds and the build is current.

Right now the helper that fetches the version file catches every exception with a bare catch. It nulls out the version, release notes and download URL and sets ErrorCheckingNewVersion. CheckForNewVersion then sees no newer version. When showNoUpdateMessage is true it unconditionally shows the "VersionCheck/NoUpdateMsg" text, so a failed download looks the same as being up to date. The flag already records the failure, but nothing reads it when choosing the message, and the exception text is thrown away.

My plan is to catch the exception by type and keep its Message in a private static field. In the manual-check branch I'll pick "VersionCheck/ErrorFmt", formatted with that message, whenever ErrorCheckingNewVersion is set, and fall back to the "no update" text otherwise. I'm reusing the existing flag rather than changing the helper's tuple, which keeps other callers as they are.

One edge case matters: the flag is static and only ever set to true. After one failure, every later successful check would also report an error. So the fetch has to reset it to false before it tries the download. The test should cover exactly that sequence. First the services return no version file and the error message is shown. Then they return the current version, "0.15.18", and the "no update" message is shown. I still need to check that the "VersionCheck/ErrorFmt" string exists in the localization files.